The two scaled-path helpers in SpiralStairBuilder, GetScaledPointPath and GetScaledPointPathAlternate, are hard to read because their local variables and parameters have misleading names. The result polygon is called base_plate although it is a generated path. The per-point ratio is ddistpoints. The two start-point lists are totext and totextec, which say nothing about which side they belong to. Please give these names that describe what they hold, so the next person working on the spiral geometry can follow the code. Behaviour, signatures (apart from parameter names) and results must stay exactly the same.

Both methods take two parallel point lists, points and pointcontoursec. They also take an offset esstbottomdist, two more point lists and a list of line segments. They build a scaled contour. For each index k, the gap between points[k] and pointcontoursec[k] is divided by dist to get a ratio. Each point is then moved along its pair line by esstbottomdist times that ratio, so wide pairs move further than narrow ones. The comment gives the example: with a first-pair gap of 1000, an offset of 200 and a pair 1500 apart, the point moves 300. The contour goes through ResamplePoints with a throwaway marker list, is snapped with SnapPointsToPlateZ, is turned into a polygon, and its points are returned. If the branch is never entered, an empty Polygon's point list comes back.

The trouble is the vocabulary, not the logic. base_plate suggests a physical plate part, but this polygon only holds a path on its way to being returned as a point list. ddistpoints hides the fact that it is a scale factor relative to dist. alistpointview is a second list that ResamplePoints fills by ref and that these methods then ignore. It is probably a set of marker or debug points. totext and totextec are the worst: in GetScaledPointPath, totext.Count decides how many sublists go into newpoints, and the names give no hint of what they hold. I am fairly sure from how callers build them that they are the outer and inner start points of the stair run. I still want to check the call sites before I commit to outerstarts and innerstarts.

I am keeping this a rename only. The code suggests tempting cleanups. The two methods are nearly duplicates and could share a helper. newpoints is filled with empty sublists and may not be needed. tarray and the inner-start list may be unused in these bodies. I am holding back on all of that. Merging the methods or dropping parameters changes signatures and call sites, and it mixes a behavioural risk into a readability change. It also makes review harder. Renaming inside the method bodies and the parameter names is contained. The new names follow the existing a-prefix style for locals: apathpolygon, ascale, amarkers.

The edge cases are the ones that already exist, and they should not move. The points.Count == pointcontoursec.Count guard stays. The empty-polygon return when nothing is built stays. The ratio's dependence on dist being non-zero stays as it is. I am not touching the dist computation or its guard. The only real risk is a missed rename that leaves a reference to an old name, and the compiler will catch that.

Parameter names are part of the call surface for anyone using named arguments. These methods are internal, so the exposure is limited to this assembly. I still need to search for calls that pass totext: or totextec: by name. If there are any, they must be updated at the same time. Positional callers need nothing. No other code file needs to change for the locals.

For testing, the point is that behaviour is identical. A test should call both methods with a small pair of matching lists, such as the 1000/200/1500 case from the comment, and check that the returned points are unchanged from before the rename. It should also check that mismatched list lengths still give an empty result. If such tests already exist, passing them unchanged is enough proof.